OptimalWidthAndHeight works, but it is hard to read. Its locals `distance` and `signal` do not say what they hold, and squaring goes through `Math.Pow` and casts. The naming should be clear, with the same results for every input, matching the sibling image helper.

Today the method takes the ceiling of the square root of `target`, squares it, and then widens the pair (distance − signal, distance + signal) until the product is no longer above `target`. If the product drops below `target`, it steps back one. So `distance` is really the root and `signal` is an offset from it. I'll rename them `root` and `offset`. I'll also square with plain `root * root` instead of casting `Math.Pow` back to int, which keeps the arithmetic in integers. The extra `System.` prefix and the double casts go too. The comment example already in the code, where 10 gives root 4 and pair 2 × 6 = 12, will refer to `root`.

`OptimalWidthAndHeightOfImage` is a duplicate in another file. It gets the same edit so the two stay identical, alongside the other naming cleanups. Tests should pin the current outputs: 10 gives {2, 6}, 8 gives {2, 4}, and a perfect square such as 9 gives {3, 3}. Very large targets near int's limit may overflow the square, and that still needs a look.